Reordering or deleting items below the second level of a research tree also changes items in other chapters. If chapter B's sub-chapter gets its figure and table swapped, chapter A's sub-chapter at the same position gets swapped too. Deleting a top-level section leaves a hole in the numbering, so chapters and figures added later show up in the wrong place or under the wrong parent after reloading. Moving and deleting should only ever affect the selected node and its own siblings. Top-level sections should stay numbered without gaps, so new content keeps its place.

The move and delete routines swap a node with its neighbour in three steps. They park the row at position 200, shift the neighbour, then restore the parked row. The problem is the WHERE clause: it filters only on the direct parent's index and the moved column, for example "n1 = x and n2 = y". It ignores n0, and deeper down it ignores everything above the direct parent. So every chapter whose child sits at the same index gets its grandchildren swapped as well. In `intercambiarconsiguiente` the first argument, `columnapadre`, is just "n1", "n2" or "n3". The comments there even say x1 is only used to find the node again after the reload.

I will fix this by filtering on the full index path. The string-building style is already there, so the least intrusive way is to put the upper levels in front of `columnapadre`, as in "n0 =1 and n1". That keeps the helper's signature unchanged. Adding separate parameters is the other option, but every caller would then change shape. The inline SQL in the other move and delete code needs the same n0/n1/n2 filters, including the final select that reloads the moved row. The stale comments that describe parent-only filtering must be rewritten.

The top-level delete removes rows by n0 alone and never renumbers, which leaves a gap. After the delete I will run an update that lowers n0 by one for every row with n0 greater than the deleted index. Code that adds nodes probably bases the new index on the current sibling count, so without this a new chapter would collide with an existing index.

The tests need two chapters whose sub-chapters share indices. Moving btab up and back down, then deleting bfig, must leave A's afig/atab untouched. For the root case, I delete the middle of three root nodes and check that n0 reads "0,1". Then I add a chapter and a figure, switch investigations away and back to force a reload, and assert that the new chapter is third, the figure is under the second node, and the first node stays empty.